Several source files in the DevExpress.CodeRush.Core code carry using directives for namespaces they no longer use, such as the ReSharper Psi text and search namespaces in this file. The clutter hides real dependencies and invites name clashes. The wanted outcome is trimmed imports that still compile with unchanged behaviour.

This file imports DevExpress.CodeRush.JetBrains.ReSharper.Psi and its Text, Text.Search and ExtensionsAPI sub-namespaces. I believe nothing in the file still refers to a type from them. I will drop those four directives and keep Common, PlugInCore, StructuralParser, System.Windows.Forms and VSCore, which the file probably still needs. The same cleanup runs across other files in the sweep.

The risk is ambiguity rather than a missing type. With the surplus namespaces gone, a simple name such as Expression, Project or TextEditor may resolve differently or become ambiguous elsewhere. So some files get an alias, for example Expression mapped to the StructuralParser type, or an EnvDTE.Project qualification in method signatures, and one file needs an extra StructuralParser using. I prefer those targeted fixes to keeping broad imports just to make names resolve. For this file, the check is a clean build with no new ambiguity errors and no change in which overloads or types get picked. No behavioural test is needed.